CookingGameView keeps its game state in fields with one-letter names: s, c, i and j. Readers cannot tell that s holds the chosen cutter shape, that c counts how far the cookie placement has progressed, or what i and j track, without reading every branch. The comments have to explain the names again and again. I want these fields to have descriptive names across every part of the partial class, and the comments to use the new names, with no change in how the game plays. This should make the cutting, placing and cooking coroutines easier to follow and safer to edit.

The class is split across several partial files, and they all share a few private or static counters. In PlacingCookies, s picks one of five shape lists: heartShapes, firShapes, bellShapes, squirrelShapes and fishShapes, for values 0 to 4. c then picks one of five near-identical branches for values 1 to 5. The branches differ in landing position and in which tray cookie they reveal. Elsewhere, Shaping switches on j for the cut number and indexes shapeObjects with s. The cooked-cookie handlers check c against 6, 8 and 9 to choose a readyCookies slot. Each of these places carries a comment that exists only to say what s or c means.

The problem is naming, not behaviour. A single letter like c or s looks like a throwaway local, so it is easy to shadow or misread. It hides the fact that s is public static and shared by every CookingGameView, and that c is a progress counter reused across phases with different value ranges. The counters i and j have the same problem. I will call them selectedShape, cookiesPlaced, pinPasses and cutCount. These names say what each value holds.

The code suggests bigger clean-ups. The 0 to 4 shape codes could become an enum, and the five copies of each placement branch could collapse into a table of positions. I am deliberately not doing either here. A pure rename keeps every comparison, every jump target and every SetActive call exactly as it is. That makes this step easy to check and leaves any restructuring to a separate change that can be judged on its own merits. For the same reason, selectedShape stays public static, even though sharing it between instances is worth a second look later.

The rename has to reach every partial file. That includes qualified uses such as CookingGameView.s in the cooked-cookie handler, and the shapeObjects[s] index in Shaping. Because s is public, scripts outside this class may also read or write it. I need a project-wide search for any remaining reference, and the build will catch anything I miss. I also need to check for a local variable or parameter already named selectedShape, cookiesPlaced, pinPasses or cutCount, which would shadow the field. I should also look for any string-based lookup of these names. Unity does not serialize static or plain private fields, so no inspector data hangs off the old names. The comments need rewording along with the code, so that none still says "s" or "c". The comment stating which x and y each cookiesPlaced value lands at should be checked against the actual DOLocalJump targets while I am in there, rather than reworded blindly.

The Russian comments on each shape branch stay as they are. They describe the shape, not the variable. The conditions keep their exact values: selectedShape equal to 0 through 4, cookiesPlaced equal to 1 through 5 in placement, and 6, 8 or 9 in the cooked stage. The !animating guard also stays, and out-of-range values still fall through with no effect, as before.

To verify, the project must compile cleanly with no reference to the old names left. A full play-through should behave exactly as it does now. That means choosing each of the five shapes, making all five cuts, and tapping each cut shape in turn so it jumps to its spot. The odd placements should reveal cookies[0], cookies[1] and cookies[2]. Finally, the three cooked cookies should go to readyCookies slots 0, 1 and 2. Any difference in positions or revealed objects would point to a missed or mistyped rename.